The two routines that cut a source texture into six face textures both keep each slice's pixel data in a local named `pix2`. The name is unclear. It hints at a second pixel buffer that does not exist, and anyone reading the cutting logic has to stop and work out what it holds. I want the name to say plainly that it is the pixel block read from the source texture, the same way in both routines. This is a readability cleanup only. The six textures each routine produces must come out exactly as they do today.

Both routines work the same way. The first loops `i` from 0 to 5. The second is unrolled and handles each slice from 0 to 5 as its own block. For each slice they compute `pixelsPosW` and `pixelsPosH` and call `tex.GetPixels(pixelsPosW, pixelsPosH, int_width, _height)`. They store the result in a `Color[]` local called `pix2`, create a `Texture2D` of `int_width` by `_height`, call `SetPixels` with that array, then `Apply`. The loop version also sets `wrapMode` to `Clamp`. The unrolled version stores each result in `_texs[0]` through `_texs[5]`.

The only problem is the name. The "2" in `pix2` suggests there is a first buffer somewhere, or that this is a second pass, and neither is true. There is one array per slice, declared once near the top of each routine and reused for every slice. Calling it `pixels` matches its role and sits well beside the neighbouring names `pixelsPosH` and `pixelsPosW`, which already use that word.

I'm keeping this a pure rename. The declaration stays where it is, before the loop in the first routine and before the unrolled blocks in the second, and every read and write switches to the new name. I'm not folding the unrolled routine into a loop. I'm not moving the declaration inside the loop body, and I'm not inlining `GetPixels` into the `SetPixels` call. Those would be reasonable follow-ups, but they change structure, and a rename is easier to review when nothing else moves with it. The slice-1 offset of `+ 5` and the comment explaining its height requirement also stay exactly as they are. Whether that offset is right is a separate question that deserves its own look, and it shouldn't be buried under a naming change.

The one thing I need to check is a name clash. If the enclosing class has a field or property already called `pixels`, the new local would shadow it inside these methods. That would still compile, but it would be misleading, so I need to check the class members before settling on the name. Inside each method the only similar names are `pixelsPosH` and `pixelsPosW`, which are distinct identifiers. Every use of `pix2` has to be renamed in both routines, including the loop body and all six unrolled blocks. A missed occurrence would fail to compile, so the compiler will catch any I overlook. The code comments mention `GetPixels` arguments and clamping but not the variable's name, so none of them need editing.

Nothing outside these two methods should be affected, because the variable is local. Callers see only the textures written to the output array. I'd still search the project for `pix2` in case it appears in documentation or in a similarly named local elsewhere that should be renamed the same way for consistency. Any such change would be deliberate, not required.

For a test, the point to pin down is that the output does not change. Given a fixed source texture of known size, both routines should still produce six textures. Each should have dimensions `int_width` by `_height` and pixel contents equal to the matching `GetPixels` block. For the loop routine, the textures should still use `Clamp` wrap mode. A snapshot of the six pixel arrays taken before the rename and compared afterwards would show that the rename did not change behaviour.